The top floor, floor 60, currently uses the same boss map as every other fifth floor, so it shows a down ladder. That ladder leads nowhere, because there is no floor 61. The last floor should still have a boss but no way further down. Players otherwise see an exit that cannot work.

Right now MakeMap builds two shared maps. One is Map2, the plain floor. The other is BossMap, where the MapEnemyControl type is set to Boss. Both use the layout rows "NNNN" and "NUWD". The loop from 2 through 60 inclusive registers "Map/Map" + i, and uses boss when i % 5 == 0. Since 60 is a multiple of 5, floor 60 gets BossMap and its "D" cell. I read that cell as the down ladder, and "U" as the up ladder. So the last floor offers a descent with no target.

I can't change the shared BossMap, because floors 5 through 55 need their ladder. Instead I'll build a separate "Map60" with the row "NUWN" and set its enemy to Boss the same way. Then I'll stop the loop before 60 and register floor 60 on its own, so two entries never race for the same key. The "hl" registrations keep using map2.

A test should check three things. Floor 60 resolves to a map with a boss and no down ladder. Floor 55 still has both. Floor 59 is still plain.